Files written by the 362 pointer models (knob, attitude indicator, numeric pointer) store pointer interaction modes under names our pointer interaction enum does not define. They use names like Edit, AbsolutePositioning, KeyboardEditing, MouseWheel and AllMask. Those values cannot be read today. The enum should accept every such name: names that mean an existing behaviour should map onto it, and the few with no counterpart should get their own values. Then these files load with the intended settings.

The enum defines a handful of bit flags: ArrowKeys, Drag, Snap, ScrollWheel and EditRange, with EditRange at 1 << 4. It is probably parsed by name, so any name outside that set fails. Most of the foreign names describe behaviour we already have. Edit and RelativePositioningOnClick are dragging, AbsolutePositioning is snapping, KeyboardEditing is the arrow keys, both mouse-wheel names are ScrollWheel, and Scale is EditRange. I make those aliases with the same values rather than writing a translation step in the reader. That keeps the existing name-based parsing working with no per-model mapping code. Three names have no equivalent: AddArray, RightClickShowsShortcutMenu and FineAdjustment. They get the next free bits, 1 << 5 through 1 << 7. AllMask is the OR of all eight flags. The sibling enums for the numeric text box, odometer, selector and time stamp get the same treatment.

One catch is that aliases share values. Formatting a value as a name may then pick an alias, or AllMask for the full set, so I still need to check whether saving starts writing the new names. Tests should parse each alias and a comma-separated combination. They should check that each alias equals its target flag and that AllMask covers every bit. They should also check that existing names still round-trip unchanged.